When the player goes back to the title screen, a new Managers object loads. The old GooglePlayManager is never destroyed, so its sign-in button, which belonged to the old title, is gone. Its banner ad also stays up next to a new one. Going back to the title should leave exactly one working manager and one banner, with no exceptions.

Right now Awake calls DontDestroyOnLoad on the GooglePlayManager's object. So every time the title scene loads again, another manager piles up. The old one still holds a SignInBtn reference from the destroyed title. Also, the banner setup just assigns a new BannerView without getting rid of any earlier one. I'll keep a static reference to the living instance. In Awake, if one exists, I destroy its gameObject and then take its place. I could keep the old one and destroy the newcomer instead, which is the usual singleton pattern. But then the live object would point at a dead button from the earlier scene. With the newest one winning, the new title's button stays wired up and the banner gets made again.

Before building a banner, I destroy any existing bannerView so there is never more than one. Other things die with the old title too, like the PNS handlers, and those need to unhook in OnDestroy. A test should go to Chapters, tap Back, and then check three things: "[banner] destroyed" appears, there is no "[exception]", and a notification still shows up on the new title.